The POS terminal entry points in SolteLix (MakePayment, CloseDayAndConnection, CancelTransaction) still take the interface parameter as OA_InterfaceOptions.ORIS_Interface. Callers such as JaldaDor hold an interface object of a different type and have to cast it to ORIS_Interface at every call. These methods should accept the interface type the callers really use, so calls no longer need the cast and the signatures say what is expected.

Right now MakePayment, CloseDayAndConnection and CancelTransaction in the SolteLix class each take an OA_BusinessObject.DataBase, an OA_InterfaceOptions.ORIS_Interface named pORIS_Interface, and the input DataSet. In JaldaDor, MyPosTerminal.MakePayment and MyPosTerminal.CancelTransaction get MyORIS_Interface with an explicit cast to ORIS_Interface. That cast is the sign of the mismatch. The caller's object is probably a DORVOTRO_Interface, or something that has to be forced into ORIS_Interface, and the cast could fail at runtime if the two types are not related as expected.

The fix I prefer is to declare the parameter as OA_InterfaceOptions.DORVOTRO_Interface in all three methods and drop the casts at the call sites. I considered leaving the signatures alone and keeping the casts, but that spreads the coupling across every caller. I also considered an overload. That would leave two entry points that might drift apart. I keep the parameter name pORIS_Interface so the method bodies stay as they are. I still need to check how each body uses pORIS_Interface, to make sure every member it touches exists on DORVOTRO_Interface. The name is now a bit misleading, and renaming it is a separate cleanup.

Other things that need a look: any other callers of these methods, probably including a CloseDayAndConnection call site, any interface or base class that declares these signatures, and the other terminal implementations. They must all match, or the build breaks. A test should call MakePayment, CancelTransaction and CloseDayAndConnection with a DORVOTRO_Interface instance and no cast. It should also confirm the ResultTable still comes back with the same success flag and message as before.